When the background-image copy check fails, its temporary files and folders are left behind. The cleanup then throws its own error, which hides the real "Copying an image must preserve…" failure. The check should always clean up after itself and report the actual problem.

Right now the copies firstCopy and secondCopy are deleted only at the end of the try block, after the check has passed. The finally block then deletes imagePath and calls the non-recursive Directory.Delete on savedFolder and imageFolder. If the check throws InvalidOperationException, or anything earlier throws, the copies are still in savedFolder. The non-recursive delete then fails with an IO error, which replaces the exception I actually care about and leaves the temp tree on disk. Moving the per-file deletes into the finally block would still need every path listed and ordered correctly.

The simpler fix is one recursive Directory.Delete(imageFolder, true) in finally, with the success-path file deletes dropped. This only works if savedFolder and imagePath both sit under imageFolder. That is probably how they are created above, but I need to confirm it before relying on it. I'll also update the comment to match. A test should force the check to fail and confirm that the original message comes through and that no temp folder is left.